Tidy the process-cleanup and uninstall code without changing behaviour. The uninstall catch block names an exception it never uses, which causes a compiler warning. The flag marking processes launched from the install folder is misleadingly named "vault", so its name does not say what it checks.

The uninstall routine catches Exception as ex, but the handler deliberately ignores the error so that uninstall finishes gently. The unused name only produces an unused-variable warning. Dropping the variable name and keeping catch (Exception) removes the warning and leaves the swallow-and-continue behaviour exactly as it is. I am not turning it into a bare catch, because typing the exception keeps the intent visible.

In the process sweep, isInVault is set when proc.MainModule's FileName starts with installDir, compared case-insensitively. Nothing about it relates to a vault, so I am renaming it to isInInstallDir to match what it tests and the nearby comment about the install folder. The kill condition stays the same: the target name or the install-dir match, always excluding Environment.ProcessId. The try/catch around reading MainModule, which can throw for inaccessible processes, is also untouched. A test should confirm that a process running from installDir is still killed and that the current process never is.